Until the store inventory has arrived, or whenever the store gives nothing for a product, InnAppSystem shows an empty price for it. Shop screens need a sensible price to show. InnAppSystem should fall back to the default prices in the purchases config.

Today the Scenes setup creates the InnAppSystem root with a bare Root("InnAppSystem", typeof(InnAppSystem)). It does not pass a config, even though the next line already gives PurchaseConsumer the "config/purchases" TextAsset. InnAppSystem is being changed to read a public JsonConfig in Awake. From it, it builds its product list with each product's defaultPrice, and it notes which products have no purchaseInfo. GetPrice will then answer from that list instead of returning empty while the inventory is null. So the scene setup has to hand the same TextAsset to InnAppSystem. Without it, Awake skips the parse and every price comes back empty.

I follow the existing PurchaseConsumer pattern and set JsonConfig right after Root creates the component. Awake reads JsonConfig, so it has to be set before Awake runs. This probably depends on how Root adds the component and still needs a look; PurchaseConsumer already relies on the same ordering. A test should check that GetPrice returns the config default before the inventory arrives, and the store price after it.